Several files, including the rhythm gameplay code and a few menu, bullet and engine files, are full of casts that convert a value to the type it already has, such as float to float, int to int or Rectangle to Rectangle. They also hold one-use temporary variables that only pass a value to the next line. This noise makes the code harder to read and hides which conversions really matter, like truncation to int or narrowing a double. I want this redundant clutter gone across the codebase with no change in behaviour: same values, same rounding, same gameplay and menu results.

In the rhythm file, several expressions are cast to types they already have. The cell alpha is computed with Math.Min(1, RandomBetween(0.5f, 1.3f)) and then cast to float. With a float second argument, the integer literal converts to float and the float overload of Math.Min is chosen, so the result is already a float. The camera target's Z used for ZPosAsteroidSectionStart is a Vector3 component, which is a float. In the note loop, distFromPlayer is cast from MSIntoSong minus timeIn. The moveAbleBlocks elements are cast to Rectangle both when the 3000 px blocker above the last ribbon piece is built and in the intersection test of the 550 placement attempts. In the fade-out loop, a local named dif only holds hyperCubes[i].pos.Y for the next line.

None of these casts or temporaries change what the code computes. They make readers wonder whether a narrowing or a boxing unbox is happening when it isn't. I want the conversions that matter, such as (int) on a float position or (float) around a double from Math.Atan2, to stand out because they are the only ones left.

The compiler gives the safety check here. If a cast I take out were actually narrowing, for example if MSIntoSong minus timeIn were a double, or if moveAbleBlocks were a non-generic collection holding object, the build would fail instead of silently changing meaning. A clean build means the element type is already Rectangle and the subtraction result already converts implicitly to float. I only take out casts where the static type already matches or widens implicitly. I leave alone the ones that truncate, like (int)b.pos.X or the (int) around the fade delay. I also keep the (float) around the Atan2 difference in the bullet rotation, and only drop the redundant cast on MathHelper.PiOver2, which is already a float. The degree-to-radian table keeps its (float) over the double expression; only its temporary goes. In the menu code, the (int) on curLevel.length, on challengeLevel and on the literal 70 are no-ops, so they go. The temporaries levelsInTier and the RDTexture local in the engine's material lookup are inlined.

For the edge cases, the order of operations must stay the same. For distFromPlayer, the old cast applied after the subtraction, and the implicit conversion also happens after it, so integer subtraction, if that is what it is, is unchanged. For the fade delay, inlining dif keeps the float multiply by 0.75f followed by truncation to int. The top row at y = -70 still gets a negative delay and starts at once, and the bottom row at 770 still gets about 577 ms. The Math.Min clamp still yields 1 for draws above 1, so the share of fully opaque cells the comment describes does not move. For the tier step-back, the Count - 1 value, including the -1 an empty tier would give, is assigned exactly as before.

The same kind of cleanup goes into the other files that carry these patterns: the level-length seconds formatting, the tab hit-box rectangle, the challenge-level image index, the bullet rotation, the degree table and the material lookup. Further spots elsewhere probably need the same treatment, and I should sweep for them rather than leave half the pattern.

Since the intent is zero behaviour change, the tests should pin values, not structure. The fade delay for known Y positions should match the truncated 0.75 product. The alpha should always fall between 0.5 and 1 inclusive. The m:ss formatting should turn 125 into "2:05". The asteroid placement should still reject any candidate that intersects a block, including the extended blocker above the last ribbon piece. A clean compile with no new warnings is the first check.